Deleting a running campaign should still be blocked while it has approved enrollments. The enrollment status and study-system enums have been consolidated into one shared set, and this rule still refers to the old status member, so it is out of step with that set.

The campaign deletion rule builds one query over non-deleted enrollments of the campaign, and it runs that query up to twice. A campaign that has already ended can always be deleted. A running campaign is blocked while that query finds anything, and the message reports the count. Today the filter compares Status against EnrollmentStatus.Approved. The related rules and the schedules service are moving to a shared EnrollmentStatus in galneTra.Academics.ViewModels.Studies.Enums, whose accepted member is Accepted. Those places previously used Active, Verified or EcdStatuses.Active. I switch the filter to EnrollmentStatus.Accepted and add that using.

I keep the query itself as it is, with the same campaign id and DeletedOn filter, instead of restructuring it. Only the meaning of "approved" has to line up with the other rules. The Approved and Accepted values should be checked in the database mapping, because a mismatch in stored values would silently stop the block. A test should do three things: block deletion of a running campaign with one Accepted enrollment, allow it when that enrollment is soft-deleted or has another status, and always allow deletion once the campaign has ended.